The main form's field names mislead. The button that starts printing is called `btn_setting`, and the X/Y offset inputs are spelled `ntxt_offer_x` and `ntxt_offer_y`. They should be named for what they do, so the form code is easier to follow. The tests that reach these controls by name must keep working.

In the AutoPrint form, the button that sends the orders to `print_doc` is declared as `btn_setting`. It is constructed and laid out under that name, and the offset NumericUpDowns carry the misspelling "offer". I am renaming them to `btn_print`, `ntxt_offset_x` and `ntxt_offset_y` in the field declarations, the InitializeComponent construction, the BeginInit/EndInit calls and the designer comments. Any event handler or settings code that refers to these names probably needs updating too, and I still have to check that.

The tests look up controls through reflection with `Field<Button>(form, "btn_setting")`. A string lookup does not break at compile time. Once the field is gone it fails at runtime, so every such string has to change to "btn_print". That covers the page-count test, which expects 2 pages to print, and the error-message test. There the button is clicked with no data file, and again with an empty `<orders />` package. I am keeping the expected messages and counts exactly as they are, because they show that the rename leaves behaviour unchanged. The offset fields should also be searched for in the tests in case any of them reach those by name.